On the Reports page, ticking the all-staff schedule box does nothing useful. If it is the only box ticked, View and Print refuse with "At least one report must be selected." When other reports are ticked, the schedule is still not produced. Ticking it should preview or print the all-staff weekly schedule for the week that contains the report start date, either alone or alongside the other reports.

Right now `ReportSettings` builds a `CReport` and returns Nothing with that message whenever `R.HasReport` is false. The all-staff checkbox is not part of `CReport`, so ticking it alone gets refused. `PBViewReport_Click` only ever opens `FmPreview` for the `CReport`, and `PBPrintReport_Click` only prints `RA.GetReport`. The schedule already has its own path, `StaffSchedule(View, Daily, AllStaff)`, and I would rather call that than fold the schedule into `CReport`.

The guard should refuse only when no report is ticked and `CBScheduleAllStaff` is also clear. View then previews the `CReport` only if it has reports, and shows the all-staff schedule as a preview when that box is ticked. Print does the same with View false, and stops before `GetReport` when there is no `CReport` report, so the printer setup is never run on an empty report.

`StaffSchedule` currently takes its date from `EnStaffStart`. It needs an optional start date so I can pass `CmReportStartDate.Value`, and it keeps the Monday snap for weekly runs.

A test should tick only the schedule box with a start date of yesterday and click View. It should expect a print preview dialog with no message box, the demo's bookings listed with their staff, and `INDoc.StartDate` set to the Monday of that week.